When a sprite state turns text off, the text object stays visible. Only turning text on from a state is honoured. Resetting to the initial state also fails to switch the text object back on or off to match. The text's visibility should always follow UseText, both when a state is applied and when the sprite is reset.

When a state is applied, the code activates TextSettings.go only for the off-to-on case: UseText is false and ss.UseText is true. If a state sets UseText to false, the flag changes but the game object stays active, so the text keeps rendering. The reset path that restores InitialState assigns UseText directly and never touches the game object at all. After a state hid the text, resetting would report UseText as true while the text stayed inactive. I'll compare the old and new flag and call SetActive with the new value whenever they differ. That covers both directions and avoids redundant SetActive calls.

In the reset path I'll do the same comparison. The activation is gated on the enable parameter there, so a reset that isn't enabling the sprite doesn't pop the text on. I'm inferring what enable means, so it needs a quick check. A test should start a text sprite with an initial state and switch to a state with text off. It should assert the text object is inactive, then reset and assert UseText is true and the object is active in the hierarchy.